The TripleSlider control's code is full of explicit casts that do nothing: a byte cast to int inside a colour constant, the control cast to object before every raise of the value-changed event, delegates cast to Delegate in the event add and remove accessors, and mouse locations cast to PointF before hit testing. They make the control harder to read and review next to the other custom controls now being tidied up. I want these redundant casts gone so the code reads naturally, while the slider draws, hit-tests and raises its events exactly as it does today.

Right now TripleSlider compiles and behaves correctly, but nearly every statement that touches the event or the mouse carries a cast the compiler would apply anyway. The barColor initializer passes (int) byte.MaxValue to Color.FromArgb. Every place that raises valueChanged calls handler((object) this, ...). That covers the property setters, the value-update helper, OnMouseMove, OnMouseUp and OnMouseWheel. The custom add and remove accessors pass (Delegate) previous and (Delegate) handler into Delegate.Combine and Delegate.Remove. OnMouseDown and OnMouseMove pass (PointF) e.Location into HitTest and PointToValue.

Each of these is already covered by a standard implicit conversion. A byte widens to int. The control is a reference type that converts to object, so it fits the sender parameter of TripleValueChangedHandler. A delegate type converts to Delegate. System.Drawing defines an implicit conversion from Point to PointF. So dropping the casts should leave overload resolution and runtime behaviour the same. The one thing I have to check is that HitTest and PointToValue have no overload that takes a Point. If one exists, removing the cast would quietly route to it instead of the PointF version. I still need to look at those signatures in the rest of the class before I trust the edit. The same applies to the handler's sender parameter: if it is not typed as object, I need to confirm there is no competing overload. A delegate has a single Invoke, so that is probably fine.

The code invites another approach: rewrite the hand-rolled add and remove accessors as a field-like event, or fold the repeated "copy valueChanged, null-check, invoke" blocks into one helper or a ?.Invoke call. I'm not doing that here. The goal is a cast-only cleanup that can be reviewed at a glance and carries no risk of changing semantics. The accessors stay as they are, with the Interlocked.CompareExchange loop and its explicit type argument. The cast back to TripleSlider.TripleValueChangedHandler on the result of Combine and Remove also stays, because those methods return Delegate and that downcast is necessary. Consolidating the raise sites can be its own change later.

Edge cases mostly come down to null handling, which stays the same. Delegate.Combine and Delegate.Remove accept null arguments whether or not they are cast. The raise sites keep their early return when handler is null. The colour value is unchanged, because byte.MaxValue is 255 either way. Mouse coordinates are integers, so converting them to PointF implicitly gives the same floats that the explicit cast gave.

This fits the wider tidy-up across the custom controls. In ValueSlider the thumb-math locals get clearer names such as half, size and margin. In CircleCheckBox the paint rectangle is built directly from ClientSize. I'm keeping this file to casts only and not touching its comments or logic. The comment about the active thumb staying selected after mouse-up still describes the code as written.

A test should pin down that behaviour is unchanged. Clicking on each thumb should select the same thumb as before and start a drag, and clicking away from them should leave the selection as None. Dragging should update the matching value through PointToValue. Subscribing, unsubscribing and resubscribing handlers should work, and each raise should pass the slider itself as sender along with the three values and the current MouseState. The default bar colour should still be ARGB 255, 128, 255, 128. A clean build with no new warnings is the other thing to confirm.